The optimizer panel in the builder no longer compiles against the current shared libraries for localization, tables, tooltips, combo helpers and the application context. Those libraries now expose different member names, and the panel still uses the old ones. Other screens are being brought in line at the same time. The panel needs to build again and behave as before. That covers localized captions, tooltips and target names, the same table settings (no filter rows, no column menus where they were off, no grouping on results), the same editors in the limits, targets and variables grids, and the same F1 help and apply-result flow.

Today the panel translates every caption, tooltip, target name and table name through `Localizer.GetString`. It configures its `QuickTable` instances with `AllowFiltering`, `AllowColumnChooser`, `AllowColumnHide` and `GroupingEnabled`. It sets cell editors through `CellStyle.EditorType`. It reads `ColumnType` and `LocalizationKey` off result columns when it fills the optimization-index combo. It walks `context.PanelManager.Panels` when applying a result. It also reads `context.ChartBackTesterPanel`, calls `ComboBoxHelper.SelectByValue` and `ComboBoxHelper.ShowHelp`, and checks help keys with `Localizer.IsMissing`. The shared libraries now expose these under other names, so the file fails to build. The code around them does not need to change in kind.

I keep the logic intact and move each call to its current counterpart. Translation goes through `Charting.Localization2.Translate` with the same keys, which is what the bug-report screen and the news panel are switching to as well. Filtering becomes `ShowFilterRow`, grouping becomes `AllowGrouping`, and the editor kind becomes `CellStyle.Kind` with the same numeric values (27, 1, 174, 4, 0). Column metadata becomes `Alignment` and `HeaderKey`. The panel list comes from `MainDockPanel.Panels`, and the combo helper calls become `SelectValue` and `OpenUrl`. The help check becomes `Localizer.IsHidden`, while the help text itself is translated with the new call. I don't wrap the old names in a local adapter: the rest of the project is moving in the same direction, and a shim would only hide the mismatch.

Several mappings are not one-to-one, and I need to watch them.

The targets table used to switch off two separate features, column chooser and column hide. Both now land on `ShowColumnMenu`, so that property gets set to false twice. That is harmless, but it is a single setting now.

On the walk-forward table, `GroupingEnabled = true` becomes `AllowGrouping = true`, and a later line already sets `AllowGrouping = false`. The two lines now write the same property and the last one wins. I should look at what the table ends up showing rather than assume it.

`ChartBackTesterPanel` has no counterpart I can find on the context, so `backTesterPanel2` now reads `BackTesterPanel`, the same panel as `backTesterPanel`. Further down, whatever is done with the second variable will probably hit the same panel twice. That path needs a look.

In the optimization-index combo, the filter still accepts only time and number columns. It still skips the initial deposit, historical volatility and optimization-index keys. The display text now comes from translating `HeaderKey`.

In the F1 handler, the flow stays the same. If the key is not hidden and its translated text is non-empty, the text is handed to `OpenUrl` and the event is marked handled. Whether `OpenUrl` treats that text the way `ShowHelp` did is something I should confirm against the helper.

Apart from the calls above, the tooltip calls stay on `ToolTipManager.Current()` with the same arguments. The news panel and the account lookup are moving from `Current2()` to that same accessor, so this file is already in line there. Other files in the set follow the same pattern, including tree nodes moving to `Childs` and checkbox flags to `HasCheckbox`. I don't need to change them from here.

For verification, the first bar is a clean build. Beyond that, a test or manual pass should check several things:
- the variables, limits and results tables show no filter row;
- the targets and walk-forward tables offer no column menu;
- the limits grid still offers combo, numeric and remove-button editors in columns 0 to 3;
- the index combo lists the expected numeric columns and excludes the three skipped keys;
- re-localizing updates labels, tab texts, tooltips and the chart's no-data text;
- applying a result sets `CurrentPerformItems` on every `IPanel` in the main dock panel.